On iOS this modal shows the title and text written for Android, and on Android it shows the iOS ones, because each platform reads the other's strings file. Each platform should show its own wording so that users see instructions that match their device.

Today the iOS branch loads "50a_android.txt" through StringsRouter.StringLines, and the Android branch loads "50a_ios.txt". The two file names are simply crossed. The branch structure, the null check and the use of the first line as context.Title are all fine. When a file yields no lines, Title and Text stay null and both labels show nothing, and that should not change. So the smallest correct fix is to swap the two file names so each branch reads its own platform's file. Restructuring the branches is not needed.

In the same pass I also switch the Repositories import to "using static Lip.Player.Model.Repositories", as the sibling files do, and drop the unused ViewModels.Commands import. I still need to confirm nothing in this file depended on that import. A test should check that on each runtime platform the title is the first line of that platform's file, and that a missing file leaves both labels empty.